When saving settings, the app reports "Settings saved." even when the background service refuses the retention update. It only warns when the call throws. If the service answers with an error, the user should be told the settings were saved locally but the service update failed, along with the service's error message.

Right now the save path awaits _ipc.SendAsync with a SetConfig request that carries the retention mode and custom days. It then sets StatusText to "Settings saved." no matter what comes back. Only an exception reaches the catch, which reports "Saved locally; service update failed:" with the exception message. A reply where the service returns Ok false with an Error is silently treated as success, so the user believes the retention policy took effect when it didn't.

I'll capture the response and branch on resp.Ok. Failure gets the same "Saved locally; service update failed: " prefix as the catch, followed by resp.Error, so both failure routes read the same. I still need to check whether SendAsync can return null or leave Error empty. An empty Error would produce a message with nothing after the colon. Tests should cover three cases: an Ok response shows "Settings saved.", a non-Ok response with an error shows the prefixed message, and a throwing call still hits the catch.